Purchase orders generated in bulk from sales orders are saved as if each one were an ordinary new bill entered by hand. Every batch-generation path in this service passes the plain new-save operation type to the domain service's batch save, so downstream handling cannot tell generated bills from manual ones. Bulk generation should identify itself as a batch-generated save in every path: per-supplier grouping and the single-bill fallback, in both generation routines. The check on the sales-order generate setting should also resolve reliably to the web config's user settings.

Today this service builds BuyBillEntity objects from the sales-order data. It either groups them per supplier into mainEntitys or maps a single dto into a one-element list. It then calls BuyBillDomainService.BatchGenerateSave with BillOperationType.NewSave. Four call sites do this, across two generation routines and the if/else branches in each. The early exit returns null unless BuyOrderGenerateOnSaleOrder is on or SaleOrderBillGenerateBillType equals 1, and that check refers to UserConfigSetting without qualification.

The cause is the operation type argument. NewSave describes an interactive save. Batch generation goes through a separate save path on purpose, and whatever the domain service keys on the operation type (numbering, validation, logging, probably) should see it as batch generation. A related buy-bill service in the same namespace already moves its batch save from Buy_Balance to BillOperationType.BatchGenBill, so I'll use that same value here for consistency rather than adding a new flag or overload. All four call sites have to change together. If I miss one, the single-bill fallback would behave differently from the grouped path. I'll also fully qualify TelriDor.Web.Config.UserConfigSetting in the guard so it can't bind to a different UserConfigSetting type in scope. That keeps the condition itself as it is: null still comes back when both the flag is off and the type isn't 1.

I still need to check how BatchGenerateSave branches on BatchGenBill compared with NewSave, so that nothing a new save relied on, such as code assignment or defaults, is skipped for generated bills. A test should cover both routines in both the grouped and the single-entity branch, and assert that BatchGenerateSave receives BatchGenBill. A second test should confirm the guard still returns null when the flag is off and the generate type is not 1.